Under Mono, opening the Statistics tab while an artist is selected in the search fills the statistics grids wrongly. The displayed-artists and uncollected-buyers grids should show their rows, and the saved artist selection should be restored, so the tab works on Mono as it does on .NET.

Right now the statistics loader runs its retry loop of up to five attempts and fills the data behind the displayed-artists and uncollected-buyers grids while gSdisplayedartists and gSuncollectedbuyers are still bound to their views. Mono's DataGrid breaks when a Fill lands in a list it is bound to, so the grids probably end up with stale or missing rows. After that, the code that restores the selection saved by UpdateStatistics can't find the artist. My fix is to set both grids' DataSource to Nothing at the LoadStatsTryAgain label, before the loop. Once the loop ends I bind them back to dvDisplayedArtists and dvUncollectedBuyers, so the selection restore sees fresh bindings.

I unbind at the label, not inside the loop, because a jump back to that label goes through the unbind again. I rebind before the selection restore because that step needs the grids populated. I'd rather do this than rework the data adapters.

The test has to open the tab with a real mouse click while "Smith" is in the search box. It should check that the Statistics tab is selected, that CurrentRowIndex is 1, that the two grids show 2 and 1 visible rows, and that no errors are logged.